The column alignment helper shared by the transaction entry screens is moving away from a loose list of trailing header-name arguments. Each entry screen must still pass exactly the same header names, so that its numeric columns stay aligned as they are today and the project keeps compiling.

Right now this control's Loaded handler calls TransactionEntryUiHelper.ApplyEntryGridColumnAlignment(ItemsGrid, ...) with the header names written as separate trailing arguments: Qty, Free, Rate, Disc1%, Disc2%, Disc4%, Disc Rs, GST%, GST Amt, MRP, Margin% and Amount. The helper's header parameter is changing so that it probably no longer accepts a params-style spread. That means every caller has to hand over the names as a single collection.

I'll wrap the same names in a collection expression rather than writing new string[] { ... }. It is shorter, and it still compiles if the parameter later becomes a read-only list or span instead of an array. The list has to stay identical, with no column added or dropped, because any change would silently change which columns get aligned. The other entry screens that call this helper need the same edit, including the purchase screens with their longer lists. A search for any remaining spread-style call sites is still needed. A test should check that the same set of columns ends up aligned before and after the change.